The battle's ultimate-skill button does not reliably show the current hero's skill. It is not set from the hero active when a battle begins, and it does not update when the player switches heroes. Pressing it while it is in cooldown for lack of energy still fires the skill event. The button should show the active hero's skill at battle start and after every switch, and a press during cooldown should do nothing.

Right now BattleButtonSkill wires its Button to Press in its setup code. Press raises OnSkillButtonClicked whenever the button is not hidden and someone is listening. It never checks InCooldown, so a press made without enough energy still reaches whoever handles the skill. Nothing in the class responds to a battle starting or to HeroSequence switching heroes. Unless some other code calls SetSkill, the icon and cost can stay on whichever hero was set last.

I'll subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed button leaves no handlers on the static events. On BattleController.OnBattleBegan I take CurrentHero from the GlobalGameController's CurrentPlayer and pass it to SetSkill. HeroSequence.OnSwitchedHero already matches SetSkill's signature, so I bind it directly. I need to confirm it passes the hero being switched to. I could instead have BattleController or HeroSequence call the button, but that couples them to this UI. Events keep the button self-contained.

For Press, I add !InCooldown to the existing condition. Cooldown then blocks the event the same way hidden does. Tests should pin three things: the skill shown after battle start and after a switch, no event fired on a press during cooldown, and the event still firing once there is enough energy.